On the first level, the tutorial clears the HUD's level-complete flag as soon as it sees it. The complete panel then acts as if the level is not finished, so with no restarts left, Restart never opens the restart pack menu. The tutorial should stop interfering when the level ends.

In Update, the tutorial treats every HUD flag as a one-shot event. It consumes the flag and resets it in the same frame so each step fires once. For isLevelComplete it starts HideTapToJump and then sets InGameHUD.Instance().isLevelComplete back to false. That flag is not just an event, though. The HUD's complete-screen panels probably read it afterwards to decide what Restart does. Clearing it breaks the path where a player with no restarts left taps ButtonRestartLevel and should see restartMenu.

I leave the flag alone and disable this component instead. Level complete is the end of the tutorial, so nothing in Update needs to run again. Disabling also keeps HideTapToJump from being started every frame while the flag stays set. I still need to check that the coroutine keeps running after the component is disabled; Unity continues coroutines on disabled behaviours. I also update the Update summary to say this flag is the exception to the consume-and-reset rule.

A test should complete the first level with restartsUsed maxed out, tap Restart, and assert that the restart menu opens. It should then check that Escape closes that menu, and that a second Escape returns to 02_Start.